In the routine that converts a geodetic degrees/minutes/seconds string into signed decimal latitude and longitude, a local variable is named `seconds` but actually holds fractional minutes. A comment has to warn readers about this. The variable should be named for what it holds, so the conversion reads correctly without that warning. The results must not change.

The converter parses the geodetic string into parts. For latitude it takes the integer minutes in values[2] and adds values[3]/60, the seconds parsed with the invariant culture. It stores that in a local called `seconds`, divides it by 60 and adds it to the degrees in values[1]. Longitude reuses the same variable with values[6] and values[7] and degrees from values[5]. A leading "S" negates the latitude, with any other letter taken as north, and "W" negates the longitude. The arithmetic is correct, but the name says the opposite of the value, so the comment has to open with "Despite its name".

I will rename the local to `minutes` in both places. I will keep the single reused variable, not split it into separate latitude and longitude locals, so the change stays a pure rename. I will shorten the comment so it just describes fractional minutes and keep the 30m 36s → 30.6 → 0.51 degree example. Parsing, the sign handling and the culture choice stay exactly as they are. A test should pin one known input, such as 30m 36s adding 0.51 degree, and check that S and W inputs give negative values.